The obsolete multimodal command interfaces and factories name framework types as `System.Obsolete` and `System.Threading.CancellationToken`. Those names break or bind to the wrong type if the project, or a consumer, defines a `System` namespace or type nearby. They should always resolve to the real framework types.

In `IMultimodalStartRecordsRequestCommandV2`, the `Obsolete` attribute is written as `System.Obsolete`. The `cancellationToken` parameters of `RequestRecordsContinuousAsync` and `RequestRecordsNonContinuousAsync` are typed as `System.Threading.CancellationToken`. Each of those names is resolved relative to the enclosing `PRINOZO.FCP.Protocols.Piccolo...` namespace. If any namespace or type called `System` can be seen from there, the lookup finds that one first. The build then fails, or quietly binds to the wrong symbol. These contracts are deprecated, but they must stay stable for existing callers.

The fix is to prefix each name with `global::`. I could add a `using System.Threading;` and shorten the names instead, but that still depends on lookup context, and the file already uses fully qualified names. Keeping the full names and making them rooted is the smallest change that removes the ambiguity. I'm doing the same thing across the sibling multimodal interfaces, the `MultimodalStatusFlags` enum, and the factory classes, so the pattern stays consistent. The obsolete messages, the method signatures and the default values stay exactly as they are. A compile check is the right test here: it should confirm the attributes and parameters still resolve, and that callers still get the same obsolete warnings.